When a camera is opened, its related microphone never attaches to an audio control that has not had a microphone before. The audio button stays disabled, and the operator cannot listen to the camera's microphone the first time. A camera's microphone should attach whenever one is related to it, whether or not the control had one earlier. Separately, the source carries many namespace imports it no longer uses, and these should be cleared out.

Today LANSAVEX_getMicrophone walks the camera's related items. It acts on a microphone item only when the item's kind is Kind.Microphone and the control's MicrophoneFQID is already non-null. Any other case falls through to disabling the audio button. A freshly created AudioPlayerControl starts with no MicrophoneFQID, so it can never get its first microphone. The summary comment even records this ("the case where the control has no microphone yet"), which reads like a guard that was meant to protect the disconnect step and ended up gating the whole attach.

The fix is to test only the item kind. The reconnect logic inside the branch already disconnects a connected control before retargeting it. I still need to check that this step copes with a control that is not connected and has no microphone yet; it probably keys on connection state rather than on MicrophoneFQID. I am leaving the rest of the documented behaviour alone. The control starts muted and becomes the selected one, non-microphone items still disable the button, the last item still decides the final state, and the return value stays null. The doc comment gets updated to drop the no-microphone case.

Alongside this, I am removing unused usings from this file and from the other files that carry them, such as H264Decoder, TimeLapseRunner, UserControlCameraPTZ and several VideoOS namespaces, so the build does not depend on them. A test should create a control with a null MicrophoneFQID and a camera whose last related item is a microphone. It should check that MicrophoneFQID ends up as that item's FQID and that the audio button is enabled. A second case, where the last related item is not a microphone, should leave the button disabled.